The sky collectable spawner imports the Unity Advertisements namespace without using it, and its spawn-position line has needless parentheses around the player body. Tidy this small compiler and IDE noise across the gameplay scripts so the code reads cleanly, without changing behaviour.

In CollectableSkySpawner, nothing in the class appears to reference anything from UnityEngine.Advertisements, so the using directive only adds a dependency on that package and triggers an unused-import hint. I should still search the file for ad types before dropping it. The spawn line wraps PlayerRB in parentheses before reading transform.position. Those parentheses do nothing, so removing them leaves the computed parent.position the same: the player position plus the offset vector built from velocity and HeightOffset, scaled by SpawnDistanceMultiplier.

The same redundancy cleanup belongs in the related scripts. The "as GameObject" casts go after the generic Instantiate calls in Terrain2d and GameObjectPool. Redundant float casts go in ScoreMultiplier and GamePlay, and the modulo check in Terrain2d compares against the integer 1 instead of 1f, which gives the same result. Since nothing should behave differently, a check that the project compiles and that spawns land where they did before is enough.